When the IMAP client is reconnected, through either the sync or the async connect path, the previously created client is simply replaced and never disposed. Repeated connects leak clients and their protocol loggers. Reconnecting should release the old client cleanly, and a test should prove that repeated connects still succeed.

Both connect paths build a fresh ImapClient with a new ProtocolLogger on every call. The async path in the mail utilities assigns it to ImapServer, and the service method assigns it through the ref parameter imapServer. Neither path disposes the instance it overwrites. A connected client, its socket and the logger writing to ProtocolLoggerPath are left for the finalizer. Since both loggers point at the same path, the old one probably still holds that file when the new one opens it. The fix is to dispose the existing client, null-safe, right before the replacement is created. I'm not reusing the old client, because the async path's comment says it is meant to always start with a fresh logged client.

For the test, the existing IMAP test should connect sync, then async, then sync again, and each call should report ConnectionCode.Success. After that, authentication and the Inbox appends should run against the last client. That covers reconnect in both directions and shows the disposal doesn't break the client that replaces it.